The scouting test still expects the scouted enemy's NameText to read "Серый волк". The fixture enemy for this encounter is now a skeleton warrior, so the assertion no longer matches what the scouting dialog actually shows. The test should check for "Скелет-воин" so it keeps guarding the scouting flow.

This test plays the game and asserts on the dumped UI text. It checks that the horse saddle container exists, that the preloader prefab is gone, and that the header reads "Разведка". It also checks that NameText shows "Серый волк", that "until: \"Нападение\"" was reached, and then looks at server requests such as BEGIN_MOVE_REQUEST. Other tests now describe the fight as against a skeleton: the fight comment says "скелет побеждён", and the tutorial test fights "скелетом-воином" on the underground map. So the enemy data behind the scouting dialog has probably changed, and the wolf name assertion is stale.

The smallest fix is to update the expected name text to "Скелет-воин" and leave the rest alone. I keep the full "NameText [CanvasRenderer, Text] text=…" form so the test still pins the name to the right UI element. It should not just look for the string anywhere in the output. The other assertions in this test still apply.